The data-access layer hard-codes the address of the Mongo-backed service in every call: deleting and selecting Excel process models, mapping searches, caratula and article operations, bulk loads, transportistas, reports and so on. Pointing a deployment at a different instance, such as a test server, a local one or a new host, means editing and rebuilding many files. The base address should be settable through the application's configuration. When nothing is configured, every call must reach exactly the same address it does today. The endpoint paths and query parameters must not change.

Right now each data-access method builds its target with Url.Combine, starting from a literal base address and then adding "api", the controller name (ProcesoExcel, CargaMasiva, CaratulasZaltano, Catalogo, Transportista) and the action. Some calls then add query parameters such as EmpresaId, Carpeta, Nombre, Busqueda or LineaNro. The base address is written out again in every method, and it is not even the same literal everywhere: different files hard-code different hosts. Nothing reads configuration, so the only way to redirect these calls is to edit source.

The fix should change only where the base comes from. I'll route every base literal through a single configuration lookup, AppConfiguration.UrlMongo, and pass the current literal in as its default. The intended behaviour is to return the configured Mongo address when one is set and the supplied default otherwise. I still need to check the configuration class itself to confirm that an empty or whitespace value falls back to the default and is not returned as-is. Url.Combine then receives the resolved base exactly where it received the literal before. The path segments, the SetQueryParam chains, the request bodies, the timeouts and the EnsureSuccessStatusCode handling all stay as they are.

There are two obvious alternatives. One is to hoist the literal into a class-level constant or field. That removes the repetition but still leaves the value compiled in. The other is to set httpClient.BaseAddress and pass relative paths. That would touch every call's shape and depends on how the shared client is built and used for other hosts, which I'd rather not disturb. Passing the existing literal as a default keeps each call site's current behaviour readable and keeps the change mechanical. It also tolerates the fact that files disagree on the default host: each keeps its own fallback, and a single configured value overrides all of them. The lookup runs per call, which is cheap next to an HTTP round trip.

There are a few edge cases. A configured address with or without a trailing slash should be fine, because Url.Combine normalises separators between segments, but I want a test to confirm it. A configured address that already contains a path (like the existing "/mongo" suffix) must keep that path ahead of "api". The query-building calls that use NullValueHandling.Ignore must keep omitting null parameters.

In one of the files, the unqualified NullValueHandling becomes ambiguous between Flurl's enum and Newtonsoft.Json's. That file imports both namespaces, so I'll add an alias that binds the name to Flurl.NullValueHandling. What exactly surfaces the clash still needs a look. The same mechanical replacement has to cover every data-access file that builds a Mongo URL, not just this one. After the edit, I'll search the project for any remaining literal base address passed straight to Url.Combine.

Tests should pin down two behaviours. First, with no configuration present, each method's generated URL is byte-for-byte what it was before, including path and query string. Second, with a configured base, only the host-and-prefix portion changes, while the "api/Controller/Action" path and all query parameters are preserved. A small test on the configuration lookup itself should cover three cases: an unset value, an empty value and a value with a trailing slash.